The homing-settings validation reads each of the six axis rows from the homing grid and checks FAST mm/s, SLOW mm/s, MAX SEEK, SEEK DIR and SLAVE CH. It works, but its local names are cryptic: fgv, sgv, gs and ss2. Nothing in those names says which column or unit each one holds, and fgv and sgv are easy to mix up when reading the SLOW-versus-FAST check. Please make these names say what they hold, so the code can be maintained with confidence. Behaviour, messages and saved settings must not change at all.

The method walks the six rows of _hgrid. From each row it pulls trimmed strings out of cells 2 through 8 and parses them into per-axis arrays. Those arrays are copied into _cfg only after every row has passed validation. The FAST and SLOW speeds live in arrays called fgv and sgv. The SLOW text comes from cell 6 into gs, and the SLAVE CH text comes from cell 4 into ss2. The names themselves are the only problem. The comparison that stops SLOW from exceeding FAST reads "sgv > fgv", and one transposed letter there would quietly invert the rule. ss2 suggests a second copy of something rather than the slave channel text.

My plan is a pure rename inside this method. The arrays become fastMmS and slowMmS, which name the mode and carry the mm/s unit that the error messages and the HomeFastMmSecAxis / HomeSlowMmSecAxis config fields use. gs becomes slowText and ss2 becomes slaveText. I am leaving bs, ds, fs and ms and the smax array alone. They are short but readable next to their messages. Renaming everything would widen the change without much gain, and the work here is aimed at the names most likely to confuse. Other files in this pass get the same treatment, with one-off names like sped, isolated and mm2 replaced, so the scope stays the same: local names only, no logic changes.

An alternative would be to pull each row into a small struct or a helper that parses one axis. That is the cleaner long-term shape, but it changes control flow around the early "return false" exits after HErr. I would rather not risk that in a naming pass. Plain renames keep the structure identical and make the change easy to review.

Edge cases are unchanged because the expressions are unchanged. A blank FAST or SLOW still leaves the value at 0, meaning the shared speed is used. The SLOW-over-FAST check still applies only when both values are above zero. SLAVE CH still defaults to -1 and must parse as an integer when given. The out-parameter targets have to be renamed in step with the arrays: Units.TryNum writes into fastMmS[a] and slowMmS[a], and int.TryParse writes into slave[a] from slaveText. If a stale name survived anywhere, the compiler would catch it, since none of the old names will exist.

Besides the declarations, the save loop also has to change, because it assigns the arrays into _cfg.HomeFastMmSecAxis and _cfg.HomeSlowMmSecAxis. Both assignments must point at the new names. The reset line that zeroes the three arrays per row needs the same update. Nothing outside this method refers to these locals, so no other code is affected by this part of the change.

A test should pin the behaviour rather than the names. Fill the grid with a SLOW value above FAST and expect the "SLOW must not be faster than FAST" error. Leave both blank and expect 0 stored in both config arrays. Give valid distinct values and check that FAST lands in HomeFastMmSecAxis and SLOW in HomeSlowMmSecAxis, which guards against a swapped rename. Finally, give a non-integer SLAVE CH and expect its error.